In the gantry window, the user can leave the axis control page through the navigation buttons for axis control, homing operation and adjustment while the servo of the selected axis is still on. The servo is watched from the axis control page for that axis only. Once the user leaves, an energized axis is no longer being watched. Page switching should be blocked for as long as the selected axis's servo is on, and allowed again once it is off. The navigation buttons must enable and disable right away when the servo state changes.

Right now ShowAxisControlPageCommand, ShowHomingOperationPageCommand and ShowAdjustmentPageCommand all use CanSwitchPage. That only checks !IsBusy. Nothing stops navigation while AxisControlPageVm reports its selected axis's servo as on. The servo watching lives on that page, so the user can leave an axis energized with nothing observing it.

I'll add a separate predicate, CanShowPage, which returns CanSwitchPage() && !AxisControlPageVm.IsServoOn, and give it to the three page commands. I won't fold the servo check into CanSwitchPage. OpenCommand and SaveCommand also use it, and they are file operations, not page navigation, so their rule shouldn't change. The axis control page command gets the same guard. The user is already on that page while its servo is on, so this costs nothing. It also keeps all three navigation buttons consistent. The condition depends on AxisControlPageVm.IsServoOn, so I'll check that property tracks the selected axis and not both axes.

Changing the predicate is not enough, because the buttons only update when CanExecute is re-queried. Today UpdateServoStateEvent only calls RefreshStatus. I'll make that handler call UpdateButtonEnabled as well, which is probably what re-raises CanExecuteChanged, as it already does for UpdateAxisControlStateEvent. Otherwise the buttons would stay enabled after servo-on, or stay disabled after servo-off. It's worth checking that every servo state transition actually raises UpdateServoStateEvent.

The test should build a GantryWindowVm online against a connected test bed and turn the servo on through the axis 1 test helper. It should assert that the homing and adjustment commands report CanExecute false. Then it turns the servo off and asserts the homing command becomes executable again. That pins both the guard and the re-enable path.